BaseUtility gets called through several different qualified paths across the code, such as SyvaVia.GlobalsSig4.BaseUtility, SyvaVia.ClassesBasicas.BaseUtility and SyvaVia.ncBaseUtility.BaseUtility. There are also assorted aliases and usings. I want every caller to reach it one consistent way, so the code builds against a single BaseUtility location and is easier to maintain.

In Seguradoras the log key is chosen by calling SyvaVia.GlobalsSig4.BaseUtility.GetCodigoSistema(). Code 85 gives "CND@Seguradoras", code 90 gives "IMV@Seguradoras", and any other code leaves the key empty. Other classes reach the same helper through SyvaVia.ClassesBasicas, SyvaVia.ncBaseUtility (one via a using alias) or plain SyvaVia.BaseUtility. That suggests the helper is meant to live directly under the SyvaVia namespace and that the nested paths are inconsistent or outdated. The fix is to add using SyvaVia and call BaseUtility unqualified. A file-level alias would also work, but it keeps the scattered spellings alive.

The branching on 85 and 90 and the two key strings stay exactly the same. Only name resolution changes. In every file I touch I need to check that nothing else named BaseUtility is in scope, such as the removed alias or a namespace of that name, so the short name is not ambiguous. A build is the main check. A test could confirm that the log key is still chosen by the system code.